The service provider can't hand back "all implementations" of a service. Asking for IEnumerable<T>, either directly, through GetServices<T>(), or as a constructor parameter, yields nothing unless someone registered IEnumerable<T> itself. So several AddHostedService calls or several IClock registrations can't be enumerated. Also, two singleton registrations of the same service type currently collapse into one cached instance. I want IEnumerable<T> to resolve to every registration of T, in registration order, each in its own lifetime. A plain GetService<T> should still return the last registration.

Today GetService looks up the requested type in _services, which groups descriptors by ServiceType. It returns null if there is no entry, otherwise it resolves the last descriptor. IEnumerable<T> therefore only resolves when something registered that exact type. GetServices<T> relies on GetService<IEnumerable<T>>() and quietly falls back to Array.Empty<T>(), and its comment says as much. A constructor taking IEnumerable<IClock> goes through the same path and gets nothing useful, and probably fails if the parameter is required.

A second, quieter problem sits in GetSingleton. It caches into _singletonInstances keyed by descriptor.ServiceType alone. Enumerating two singleton registrations of IClock would therefore return the first one's instance for both. And whichever was created first would also answer plain GetService<IClock>, even though "last registration wins." Fixing enumeration without fixing the cache key would give a sequence of identical objects.

I'll handle the enumerable case inside the existing "not found" branch. If the requested type is a constructed IEnumerable<> and isn't registered itself, I take its item type and build a typed array with Array.CreateInstance. Then I fill it by resolving each of the item type's descriptors in order. The array's length comes from the descriptor count, or zero when there are none. That gives an empty typed array, which is still assignable to IEnumerable<T>, rather than null. An explicit IEnumerable<T> registration keeps priority because that lookup happens first. I prefer doing this in GetService over special-casing GetServices. Constructor injection presumably resolves parameters through GetService, so it gets the behaviour too. That still needs a look in CreateInstance.

To resolve each element in its own lifetime, I pull the lifetime switch into a private Resolve(descriptor, index) helper. The top-level path calls it with the last index, and the enumerable path calls it with each position. Scoped registrations still throw NotSupportedException, even inside a sequence. That's consistent with direct resolution. The singleton cache becomes keyed by (Type, int), the service type plus the registration's position among its type's registrations. Each singleton registration then owns one instance. The last one is shared between GetService<T> and the last element of the enumeration, because both use the same index. I considered keying by the ServiceDescriptor reference instead. The position is cheap, is fixed because _services is snapshotted at construction, and reads clearly in the tuple. The double-checked locking stays as it is, just with the new key.

Edge cases: a non-generic or other generic type still returns null. The null-forgiving access on items is safe because the loop only runs when the array length came from items. Recursive resolution under the write lock is already allowed by LockRecursionPolicy.SupportsRecursion. The GetServices comment needs updating, since it now returns every registration of T.

A test should register two hosted services and check that GetServices<IHostedService>() yields their types in order. It should also register two IClock singletons of the same implementation and inject them into a transient consumer taking IEnumerable<IClock>. The checks: two distinct instances, the same instances from GetServices<IClock>(), and GetService<IClock>() returning the same object as the second element. That last assertion pins both the per-registration cache and "last wins."